When I build a Likutinė (remaining) or Išpildomoji (executed) estimate and one row's quantity is a formula that follows another row, that row comes out wrong. A typical case is a companion row whose quantity copies its item's. The follower should end up with the same remaining or executed quantity as the row it follows. Today it picks up a value that has already been changed, so the report mixes inconsistent quantities. Please fix this and cover it with a test.

Create_Likutine_Ispildomoji walks the estimate rows while cPozymis is empty. For each row with a name, it overwrites the cKiekis cell on the spot, with either the quantity minus Atlikta or Atlikta alone. The trouble is rows whose quantity is a formula pointing at an earlier row. By the time the loop reaches such a row, the row it refers to has already been rewritten, so reading Value gives the new figure, not the estimate quantity. For the Likutinė case the code then subtracts the follower's own executed amount from an already reduced figure. For the Išpildomoji case the code writes Atlikta without reading the quantity, so the result comes out right regardless. In the Likutinė case, reading and writing in the same pass is the cause. I will collect the new values in a dictionary keyed by row during the loop. Once the loop ends, I will write them all, so every read sees the original estimate. The follower then gets its own computed constant, which matches its leader as long as the acts copy the formula too. Making each follower copy its leader's result by formula is an option, but rows without a reference would still need this approach.

The test sets G15 to "=R[-4]C" in the estimate and in both acts. That makes E11-2 follow E11-1, with 100 in the estimate, 40 in A1 and 30 in A2. It then checks that the item comes out as 30 for Likutinė and 70 for Išpildomoji, and that the row four below matches it.